The TRC-loading step of the raster image viewer model no longer fits the resource service it calls. GetTrcFile now reports a plain result value rather than an object with a Result field. The TRC info struct exposes its image and text names under UAC resource names. The page-data check has a new name. As a result, this part of the model has to be brought in line, together with the related job-property and enum updates. Separately, when a TRC file is missing, the information message that should appear is built but never handed to the dialog, so the user is not properly told.

In the GetTrcFile callback, the code logs the outcome and then switches on res.Result. It treats ResultCode.TrcFileNotFound the same way as ResultCode.Success: both temp curve files are opened with OpenOrCreate and truncated with SetLength(0), so a curve left over from an earlier page is not reused. In the not-found case, if the image TRC name is empty or AdjudgementCollectTrcDataExist says collected data exists, it builds a ShowMessageInfo for Raster_Image_Viewer_Mamage_TrcFileNotFound. That object is never used, and ShowInformationMessage is called with only a no-op callback. Afterwards res.Result is forced to Success. Any other result is logged as an error.

The service now hands back a ResourceResult directly, with RscNotExist and OK in place of the old codes. The struct fields are now imgUacRscName and textUacRscName, and the check is now AdjudgementCollectPageDataExist. I am keeping the switch shape and the shared truncation path exactly as they are and only retargeting the names. I could restructure the not-found branch, but that risks changing which files get cleared. The not-found text curve branch stays empty, as it is today.

For the message, ShowInformationMessage accepts the resource key alongside the callback. I will pass "Raster_Image_Viewer_Mamage_TrcFileNotFound" there and drop the orphaned ShowMessageInfo. The condition that decides when it shows stays the same. The log line and the error line simply print res itself.

One subtlety is the step that forces the result to OK. It used to mutate a field on the result object, so the change could probably be seen by whoever held that object. Now it reassigns a lambda parameter holding an enum value, so only code later in the same callback sees OK. I need to check whether anything after the callback relied on the mutated object.

The related files need matching updates: the job-property keys move to JobAttribute, the PropDict Switch becomes a type test, and the enum members the viewer names are added.

A test should pin down four things. With RscNotExist and an empty image name, both temp files end up empty and the information message is raised with that key. With RscNotExist and a non-empty name that has no collected page data, no message appears. With OK, the curve data is written. For any other value, an error is logged and the files are left untouched.